A background layer whose manager does not sit at the world origin switches its tiles at the wrong camera position. The tiles under a layer placed at, say, x = 50 should wrap forward when the camera passes their own switch point and return when it comes back. Today, when the layer has a parallax speed target, the point where it switches is shifted by the layer's own offset. That breaks the tiling for any level whose backgrounds are not at zero. The fix should work both with and without a speed target.

When layout starts, `_worldSwitchPosition` is set by turning `_positonAtWhichBackgroundSwitchShouldHappen` into a world point through `BackgroundsParentTransform.TransformPoint`. That result already holds the parent's world position. The speed-target branch in the update then compares `ParallaxTarget.CameraPosition.x` against `_worldSwitchPosition.x` plus `BackgroundsParentTransform.position.x`. Its comment says the switch point is kept relative to the parent. So at the origin the two agree, but a layer at x = 50 gets its offset counted twice, and its switch point lands far past its tiles. The plain branch compares the camera against the stored world point with no offset. It probably goes stale if the parent moves afterwards.

I want a single convention. I'll store the switch point relative to the parent by subtracting `BackgroundsParentTransform.position` right after `TransformPoint`, and add the parent's x back at every comparison. That covers both branches, including the peek at `_worldSwitchPosition_BackStack` for switching back. The other option is to drop the addition from the speed-target branch. That would keep the stored value absolute, but then it could not follow a moving parent. I still need to check that the code which pushes to the back stack and moves `_worldSwitchPosition` after a switch also works in parent-relative terms. Otherwise the backward comparison would be off by the same offset.

The test puts the manager at x = 50, with two tiles at local 0 and 10. It runs once with a speed target and once without. Camera at 54 should leave tile 0 alone, camera at 66 should move it to 20, and going back to 54 should restore it to 0. Tile 1 should stay at 10 throughout.